UI code often needs to know which element of a given kind lies under a point, such as the control or part the mouse is over during a drag or click. Today each caller writes its own hit testing and tree walking. Callers want one helper that returns the innermost element of the requested type at a point within a root element, or nothing when there is none.

The UIElement extension class has helpers such as GetZIndex but nothing for finding an element at a position. I am adding a generic GetElementOfType<T> that takes a root and a GlobalPoint, converts the point into the root's coordinates with point.GetPoint(root), and runs VisualTreeHelper.HitTest. Hit testing only gives me the deepest visual hit, which is often a border or text block inside the element I actually want. So I walk up through VisualTreeHelper.GetParent, starting with the hit itself, and return the first element that is a T, which is the innermost match.

Edge cases: a null root or point returns null, and so does a hit test that finds nothing. I stop the walk once I reach the root, so the search never climbs above it, though the root itself can still match. T is constrained to class so the as-cast works for interfaces too. Tests should check that a nested match beats an outer one, that a point in empty space gives null, and that an element of type T outside the root is never returned.